The setter for using XIL mapping files related to variable descriptions decides whether to flip RestartPending with its own equality check, separate from the one that stores the value and notifies. The toggle should follow exactly the change that is actually applied, so the restart flag cannot drift.

Right now the setter compares useXilMappingFilesRelatedToVariableDescriptionsEnabled with value into a local, then calls ChangeProperty, then inverts RestartPending if the local was true. That is two separate answers to "did it change". ChangeProperty returns a bool, probably true only when it stored a new value and raised the notification. If its comparison ever differs from the plain != here, the flag would invert without a real change, or a real change would not invert it. The comment above the toggle warns about exactly this, because the toggle assumes strict alternation between two states.

So I drop the local and branch directly on ChangeProperty's result. That makes the store and notification the single source of truth. The comments stay. For a bool the behaviour should be the same, but I still need to confirm that ChangeProperty really returns true only on change. A test should pin down three things. Assigning the same value leaves RestartPending untouched. Switching the setting once sets RestartPending. Switching it back to the starting value clears it again.